The reticle-speed option breaks the project's naming conventions. The options class exposes a property called SelectedreticleSpeed and a method called GetreticleSpeed, and the options menu keeps a static field called currentreticleSpeed. Everywhere else the codebase uses PascalCase members (BGMVolume, RumbleActivated, GameType) and a capital letter after each word boundary. The lowercase "r" looks like a typo and makes these members harder to find by search and autocomplete. The members should follow the usual capitalisation. Behaviour must not change: the same setting, the same default, the same multiplier lookup, and the same menu cycling.

Today the options menu caches the reticle setting in currentreticleSpeed. It copies the value from ScreenManager.options.SelectedreticleSpeed when it loads, advances it in reticleSpeedEntry_Selected (wrapping to zero once it reaches speeds.Length), and writes it back in SaveSettings. The options class defaults SelectedreticleSpeed to STANDARD, and GetreticleSpeed indexes reticleMultipliers with it. The reticle game object multiplies its thumbstick translation by GetreticleSpeed(). None of this is broken. The only problem is the inconsistent casing in these names.

I'll rename the public property to SelectedReticleSpeed, the method to GetReticleSpeed, and the menu's private field to currentReticleSpeed. The enum type OptionSettings.reticleSpeed has the same lowercase problem, but renaming it touches its declaration, every enum reference, and the test loops. I'll leave it for a separate change so this one stays limited to member names. The event handler reticleSpeedEntry_Selected and the reticleSpeedEntry field also start lowercase. That fits how the other menu entry fields are named (sfxVolumeEntry, bgmVolumeEntry), so I'll leave them alone.

Because these are public members, I have to find every caller. The menu screen reads and writes the property in two places. The reticle's movement code calls the getter. Two test files use these names: one uses both, stepping through the enum and checking that the multiplier rises and equals 1f at STANDARD, and one is a scripted UI test that uses only the property, checking that the saved value is FAST and then expecting VERY_FAST after choosing the entry. I should also search the rest of the project for anything else that uses these names, such as serialization of the options or an IOptionSettings interface declaring the getter. A stored setting keyed by the old property name would silently fall back to its default after the rename, so that search matters.

No new tests are needed, because the behaviour is unchanged. The existing tests should compile against the new names and still pass. That means the multiplier rises strictly from SLOW to VERY_FAST, STANDARD returns 1f, and choosing "Reticle Speed: Fast" moves the setting to VERY_FAST. The menu label text "Reticle Speed: " stays the same, so the UI script's Choose string still matches.